Enemies following waypoints sometimes freeze the game: picking a random next waypoint can loop forever when no waypoint qualifies. The random pick can also land one past the end of the array or on the system's own transform. Waypoint picking should always finish and return a real waypoint.

Right now the retry loop keeps drawing from waypoints until the pick differs from current, moves closer to the target and stays within maxDist. If nothing qualifies, it never ends. The draw uses Floor of Random.value times Length, and Random.value can return 1, which gives an index one past the end. Index 0 is probably the system's own transform, and the closest-point search can also pick it. I'll cap the loop at ten tries per waypoint and return current when the cap runs out. I'll draw with the integer Random.Range starting at 1, whose upper bound is exclusive. The closest-point search will skip transform along with avoid.

Its default is still waypoints[0], so that case needs a look. With only one entry the range from 1 is empty, which also needs a look. Tests should cover an unreachable target returning current, and index 0 never being picked.